When a page is pushed over this view, for example the account profile, and a request on it fails, no "发生错误" alert appears, so the user gets no sign that something went wrong. RPC errors raised while a pushed page is on top must still be shown as an alert.

The view subscribes to "RpcError" on BaseViewModel in OnAppearing and removes that subscription in OnDisappearing, along with AppVersionError and CurrentPageChange. When another page is pushed on top, OnDisappearing runs and the subscription is gone. An error sent by that page's view model then reaches nobody, and no DisplayAlert runs. AppLoading already stays subscribed for a similar reason, since the page's own loading overlay hides it.

My fix is to stop unsubscribing RpcError in OnDisappearing and keep it alive like AppLoading. OnAppearing runs again each time the page returns, so I unsubscribe RpcError just before subscribing. That keeps one handler and avoids duplicate alerts, and it is better than a guard flag. I also update the comment so it names both exceptions. A test should fail an RPC on a page pushed over this one and check that exactly one alert shows, including after the page has appeared more than once.